The example program only shows the storage and sample-analysis side of the library. It never shows how to talk to a device. Now that Bluetooth Classic devices are supported, the example should also connect to one. It should do so against a simulated peripheral, so it runs on any machine without real hardware. It should pair with a PIN, send a short text, and print what the device answers. That gives users a working starting point for device communication.

Right now Main is a plain synchronous void method. It builds a temporary folder under the temp path, stores some data, and prints statistics such as the average threshold, the threshold at 2 s and the largest value. To demonstrate a Bluetooth Classic round trip I need to await ConnectAsync and the connection's read and write calls. So Main becomes async Task, which C# accepts as an entry point. Blocking on .Result would be the other choice, but it hides the async API I want users to copy. I register a classic peripheral with SimulatedRadio.AddClassic, giving it the Medical device class and PIN "1234". Then I create a BluetoothClassicDevice with the same advertised name, address and Pin. It is the same pattern the device tests use, which also shows that DisplayName comes from the parsed name.

For the exchange I add a small SendAsync helper that takes an IConnection. It writes the ASCII bytes, then reads into the same buffer until the full length has come back. A single ReadBytesAsync call may return fewer bytes than asked for, so the loop matters. If the peripheral fails to echo, a read can throw IOException when the receive timeout passes; I leave that for the example to surface. The connection sits in a using block so the client is closed afterwards. The new usings (InTheHand.Net.Bluetooth, Communication, Stubs, Text, Tasks) come along with this, and the example project probably needs a reference to the stubs project.